Two helpers misbehave on inputs that look ordinary. Raising a Fix53 to a negative integer power with Calc.PowFix does not give the reciprocal of the positive power. RectanglePacker returns null for any bin that does not sit at the origin, even when the rectangles clearly fit. Both should work: the negative power as a reciprocal, and an offset bin packed as if it sat at the origin. The tests should lock both in.

PowFix handles the special bases, such as one and minus one, and then switches on the exponent. There is no branch for a negative exponent, so it falls into the general case, which probably assumes a non-negative count. The simplest fix is to return Fix53.One divided by PowFix of the negated exponent, placed after the minus-one shortcut so that base keeps its sign-by-parity result. I'll assert that PowFix(4, -2) is exactly 0.0625, since that value is representable. ExpFix(-1) probably goes through the same path, so I'll also check it against 1/e with the same tolerance used for ExpFix(2).

In the packer, each new row's template rectangle is built at x = 0, below the last row's Bottom, with the source's width. It is then checked against both parentRect and source. When the bin is offset, for example at (100, 50), the check against source always fails, so Pack returns null. The parentRect check already bounds the row, so I'll drop the source check rather than shift every template by the bin's origin. Results stay relative to the bin. The test packs four rectangles into a 64×64 bin at (100, 50) and pins their positions: the 30×20 at (0,0), the 20×20 at (30,0), the 25×10 at (0,20) and the 10×10 at (50,0). While I'm there, I'll correct the Log error text for base 1 and the hex example in the text-format doc comment.